A grid column that is given an expression for its display path, such as a Case, MathOperator or Cast over child counts, does not show that expression's value. The week template's days, for example, should show their ticket settings as "ordinary / remote" (e.g. "2 / 1"). Expression columns should work in grids just as they already do in list views.

The two DbcDataGridViewColumn constructors that take an ILexem use it directly when it is already a Path. Otherwise they wrap it with new Path(displayPath). That suits a Step, but an expression is not a step, so it ends up as a path the grid cannot evaluate. PathsList already handles this case in its PathOf, which turns an expression (a Lexem that is neither a Step nor a Path) into a one-step path of a StepLexem that carries the expression. I'll make that method internal and call it from both constructors, so the grid and list views agree on the same meaning, rather than copying the rule.

The grid then has to load the right data. A bound column whose path is a single StepLexem should ask for LexemProcessor.GetRequiredAttributes of the inner lexem, not for the step path itself, so the child collections are fetched. A test should build a schedule item with ticket types 1, 1, 2, add a column holding the Case expression, and assert that the cell shows "2 / 1".